The Notes mail helpers use placeholder variable names like "Dummy" and "objDummy1" for values that actually matter: the Notes install path read from the registry, and the results of Notes COM calls. These names hide what the code does and make maintenance harder. Rename them to say what they hold.

In ReadRegistry, the local named Dummy starts empty and is set from the key's "path" value. That value is what the method returns. A comment already explains that a missing value makes ToString throw and shows the not-installed message. So the variable holds the Notes path, and calling it Dummy misleads anyone reading the method. I'm renaming it Notespfad, which follows the German naming the project already uses, for example Benutzeradresse in region names. I don't think a more sweeping cleanup is worth it here.

The mail-sending code has the same problem. objDummy1 receives the return values of Initialize, IsPublicAddressBook, IsOpen and Open, so objResult fits better there. This is a pure rename. No logic, exception handling or return values change. All uses have to be renamed together so it still compiles. No new test is needed beyond the existing behaviour still passing.